Selecting a range by packed position currently repeats the same selection logic twice, once for the code pane and once for the variables pane, which differ only in the pane they use. I want a single selection path so the two panes cannot drift apart. Behaviour stays the same.

Right now the method splits nPosition into a line and column with PositionHelper.SplitPosition. Then, inside a try, it branches on _codeEditorActive and builds a RangeSelection on either CodeEditor or VariablesEditor. The offset is the line's start offset plus the column, and the length is nLength. The two branches are identical apart from the editor they name, so any later fix to the offset math would have to be made twice. I'll pick the pane first: take VariablesEditor by default and switch to CodeEditor when _codeEditorActive is set, storing it in a local SynEdControl. Then one null-conditional call does the selection.

One edge case is a null pane. The local keeps the ?. guard, so a missing editor is still skipped quietly. Choosing the pane before the try doesn't move any throwing call out of it, because reading the properties is harmless. That's probably true, though I should confirm they have no side effects. The catch still covers GetLineStartOffset on an out-of-range line. A test should check that the active pane receives the selection at the right offset, and that the other pane is left unchanged.